The laser attack code, and a good deal of the gameplay and player code around it, calls helpers with opaque names such as fje, hgs and hgr. Reading the beam's timing loop means guessing what each call returns. The request is to give these helpers names that say what they do: wrapping a raw table value into a state, reading the current time, reading the frame delta. Behaviour must stay exactly the same, and every caller across the project has to keep compiling.

In this file, LaserState has a static factory fje that wraps an int into the struct's value field. The Enter and Exit statics are built through it. The attack coroutine reads the clock through TimeSource.hgs and the per-frame delta through TimeSource.hgr. It records the start time, loops while the elapsed time stays under a table constant, and feeds the delta into the smoothing step. Nothing is broken. The names just hide intent, so I'm renaming rather than restructuring: fje becomes FromValue, hgs becomes GetTime, and hgr becomes GetDeltaTime. Every argument stays as it is, including the ConstantTable.ayn(...) != 0 booleans. I am not adding wrapper aliases or overloads, because keeping the old names alongside would leave two spellings in use.

The TimeSource rename has to land everywhere at once. The sibling laser skill, the player pawn's movement, camera and ragdoll code, and probably other callers use hgs and hgr, so all of them need updating together. The pawn-model renames (ShowBody, IgnoreRaycast, CreateRagdoll) and the FromValue/ToValue pairs on other key types belong to the same pass. Each nested FromValue is scoped to its own struct, so reusing the name across types is fine. A test only needs to pin down that LaserState.Enter and Exit keep their raw values and that the laser loop still ends after the configured duration, or early when the pawn is gone or dead.